Two problems with material lookups. A keyword search matches only the material name, so users who type a specification text find nothing. Also, querying a work order's material usage still returns records that were marked deleted. Keyword search should match the specification as well, and deleted usage records should be hidden.

Two queries need changing. In the material search, a non-empty `info` adds one filter on 材料名称 with a LIKE '%…%' pattern. That is why a search by 规格 returns nothing. I'll wrap the condition in parentheses and OR the same escaped, trimmed term against 规格. The parentheses matter because the clause is appended after other `and` conditions and before the `ids` filter. Without them the OR would escape those filters. Reusing `{0}` means the term is escaped once, through EscapeSql.

The usage query after the update starts from "where 1=1" with no delete filter, so soft-deleted rows in 工单材料使用表 come back. I'll add a condition that keeps rows where 是否删除 is null or not 1. Older rows probably have a null flag, so a plain `<> 1` would wrongly drop them. Tests should check that a term found only in 规格 returns the material and that other filters still narrow the results. They should also check that usage rows flagged 1 are excluded while rows that are null or 0 stay. Other readers of this table may need the same filter; that still needs a look.